The medkit cost for healing an injury goes wrong when the injury's remaining time is negative, meaning already past or not yet set. Such injuries should cost exactly one medkit, the minimum, instead of producing a broken cost from a negative time.

The getter computes the cost as floor of 1 plus the level coefficient times (InjuryTime / 60) raised to 0.6. For positive times this gives at least 1, with about 24 as the example for coefficient 2 and 60 minutes. When InjuryTime is negative, the base of Mathf.Pow is negative. A fractional exponent on a negative base gives NaN, and FloorToInt of NaN does not give a sensible medkit count. I'm inferring that negative values appear when the injury has expired or hasn't been given a time yet. Whatever causes it, the formula has to hold up.

Clamping the time to zero with Mathf.Max before dividing is the smallest fix. It makes the power term zero, so the result is exactly 1 and matches the comment's promise of at least one medkit. I could guard inside MedKitParams or at call sites instead, but fixing it here covers every caller. I'll update the comment too. A test should check that a negative InjuryTime and zero both give 1, and that 60 minutes with coefficient 2 still gives 24.